The Main method of the toolbar registration helper is hard to read. It still has VB-style habits: the process variable p1 is declared at the top and only assigned much later, and there are redundant parentheses around the architecture check, the argument string concatenations and the null check in the finally block. I want the method tidied into idiomatic C# so it is easier to maintain. Registration behaviour must not change in any way: same executable paths, same arguments, same window and verb settings, and the same cleanup of p1.

Main works out the common program files directory. When IntPtr.Size is 8 or PROCESSOR_ARCHITEW6432 is set, it reads CommonProgramFiles(x86); otherwise it reads CommonProgramFiles. It then builds two ProcessStartInfo objects pointing at ArcGIS\bin\ESRIRegAsm.exe. Inside the try it sets strHomeDrive to a fixed C:\NHDPlusTools path, fills in /p:desktop /s arguments for NHDPlusV2VAANavToolbar.dll and NHDPlusV2VAANavigator.dll, and starts p1. The finally block closes and disposes p1 when it is not null. The logic is sound. It reads badly because p1 is declared separately from its assignment and because grouping parentheses are wrapped around whole expressions where nothing needs grouping.

I'm keeping this purely cosmetic. I'll declare p1 at the point where it is created, with new Process(), and drop the outer parentheses from the if condition, from both Arguments assignments and from the p1 != null check. For the OS check, the parentheses come off the whole expression and off the negated IsNullOrEmpty call, and the condition keeps the same order. Since || already joins two complete boolean operands, the result is the same. String concatenation gives the same string without its surrounding parentheses too.

The one thing I need to be careful with is scope. p1 is used in the finally block, so it has to stay declared before the try. Creating it on the line just before the ProcessStartInfo objects keeps it in scope, and it is still assigned before anything that can throw inside the try. The null check in finally is essentially always true, but I'll keep it rather than change cleanup behaviour. I also considered a using block around p1. That would change how Close and Dispose are called, so I'm leaving it for another time.

Nothing else has to change. No other file depends on these locals, and the public signature of Main stays the same. There's no practical way to unit test this launcher, so my check is that the project still compiles. I'll also confirm by reading that the computed path, both argument strings and the runas/UseShellExecute settings are character-for-character identical to what they were.